Two things go wrong in the XML handling. Elements the schema marks with Lanlara:AllowSpaces should each get xml:space="preserve" so their whitespace survives, but today the attribute lands on the record being prepared instead, once per match. Also, merging a file that begins with an XML declaration or comment, as saved files do, writes the wrong root name. Both should produce correct output.

The whitespace step collects the matches from GetNodesWithSchemaAttribute and, for each one with an OwnerDocument, creates an xml:space attribute. It then appends that attribute to node, the record itself, not to childNode. So the elements that need whitespace preserved never get the marker. Instead the record gets one xml:space attribute per match, and the record probably does not end up with the single attribute intended. Setting the value by casting the attribute to XmlElementCM is also unclear and looks wrong. I want to attach the attribute to childNode and go through AddXmlAttribute with "xml:space" and "preserve", not fix the create-and-append sequence by hand. I still need to check that AddXmlAttribute creates the attribute from the element's owner document, sets its value and appends it to the element it is given. I keep the OwnerDocument null check.

The merge code calls xmlReader.Read() once and assumes it lands on the root (ConveyorsArrangement). A file that starts with a declaration or comment, like the ones Save writes, leaves the reader on that node, so WriteStartElement gets the wrong LocalName. Calling MoveToContent after the first Read skips the declaration, comments and whitespace. When Read already stops on the root, MoveToContent changes nothing. Tests should check that merging a Save output keeps the root name and attributes, that each AllowSpaces element carries xml:space="preserve" itself, and that the record gains no repeated xml:space attributes.